The calendar view model has leftover clutter: the SelectedDate setter wraps SelectedDateEvents in pointless parentheses before clearing it, and the event-grouping loop computes an event time string that is never used. Tidy this up without changing behaviour, so the code reads clearly.

In the SelectedDate setter, the code sets the value, clears SelectedDateEvents with a null-conditional call, and then calls LoadDataSelectedDay. The comment explains that the clear must happen so the previous day's events do not linger. The clear is written as (SelectedDateEvents)?.Clear(). The parentheses do nothing, so I drop them and keep the null-conditional and the call order. In the loop that builds newAllEventsDictionary, eventTime is assigned from DateTimeUtils.BuildEventTimeString(calEvent) and never read. After that, the loop re-sorts each day's list by StartDate.Hour.

I remove the eventTime local together with the stray whitespace line after it. This is only safe if BuildEventTimeString has no side effects, so I'll check that helper to confirm it simply returns a string. Nothing else in the file depends on the variable. The dictionary grouping, the ordering by start hour and the reload behaviour all stay as they are. Existing tests should pass unchanged. A useful test would assert that after SelectedDate changes to a day with no events, SelectedDateEvents is empty.